In removeOneDupe, the boolean that records whether a duplicate has already been destroyed is called `go`. In Unity code that reads like a GameObject variable, which is confusing in a method full of GameObjects. Give the flag a clear name without changing behaviour.

removeOneDupe walks allSpawn looking for another body whose colour, shape and voice traits match the keeper's. The first match is destroyed and removed from the list, and a flag is set so later matches are left alone. Separately, any null entries are pruned. The flag is named `go`, which suggests "GameObject" or "proceed" rather than "a duplicate has already been removed". I'll rename it to `removed` in all three places: the declaration, the guard in the condition, and the assignment after RemoveAt.

I considered replacing the flag with a break right after the removal. That would make the flag unnecessary, but it would also stop the loop from pruning null entries further down the list, so the behaviour would change. A rename keeps the logic exactly as it is. The loop also calls RemoveAt(i) and then moves on to i+1, which can skip the next entry. That deserves its own look and is left out of this change. Nothing else refers to this local. Existing behaviour should hold: at most one matching non-keeper is destroyed, and nulls are still dropped.